The per-user page totals reports return only a formatted display name plus sent and received page counts. There is no stable identifier for each user. Rows can't be reliably matched back to a user record, and the name string is built from display name, domain and user name, so it isn't a dependable key. Both report queries should return each user's ID alongside the existing columns.

Both SQL queries in this service build xName with a CASE expression. It is either the domain and user name in brackets, or the display name followed by that bracketed part. The queries then return ISNULL-wrapped xTotalPageSent and xTotalPageReceived from fxtb_Users joined to the aggregated data. A consumer that needs to link a row to a user, for drill-down or de-duplication, only has this composed label. Two users could plausibly render alike, and the label changes whenever the display name changes. The users table is already aliased u and is the driving table of each query, so u.xUserID is available on every row. That includes users with no messages, whose totals come back as zero.

I'll add u.xUserID right after xName in both queries and keep them parallel. Parsing the user name back out of xName or adding a separate lookup would be fragile and wasteful. The ORDER BY and the zero-filling stay as they are. I still need to check how results get mapped, whether by column position or by name into a DTO. Either way, the mapping and any model may need a UserID property. A test should check that each row carries the matching user ID, including zero-total users.